Screens keep following the gems total after their scene is unloaded. They stay subscribed to GameData's gems-changed event and go on rewriting their labels. That leaks handlers and touches destroyed objects. Each screen should stop listening when it is destroyed.

Separately, the shop's "RANDOM UNLOCK" check always looks at the fifth entry and not the one being looped over.

ShopScreen hooks OnChangeGems into GameData.Instance.OnChangeGems for the window's whole lifetime, and nothing ever unhooks it. GameOverUI and MainMenuUI do the same. GameData is a singleton that outlives the scene, so when the scene unloads, the delegate still holds the dead screens. The next AddGems then calls into destroyed UI. The fix that matches the subscription is a Unity OnDestroy on each screen that removes the handler. Unsubscribing in OnDisable would be wrong: GameOverUI is meant to keep updating its label while hidden, and its comment says so. The doc comments should then say the handler is released at destroy.

The test should load the scene, show the shop and game-over screens, and collect the three "GemsValue" labels. It should then clear the host, add gems, and check that no label shows the new total.

In the same file, the loop compares qs[4].name where it should use qs[i], so I am correcting the index.